For instances that hold more than one detector, the frame count written as ImageFrames in the parameter file disagrees with the frames actually written to the image file. The count should match what the image file holds, so readers of the pair agree.

Today NumOfFrames adds up GetFrameCount for all four instances, so it counts every detector's frames. GetImgData writes only one detector's frames, so the two agree only when an instance has a single detector. I want each instance's count divided by its nMDetectorModule.listDetectorInfoSQ.Count. I could instead filter frames by detector, but uneven splits already make the save fail, so an even split can be assumed. An empty detector list would divide by zero, and that still needs a look. The doc comment and the comment in the parameter writer both have to say the new meaning.

In the existing test, which builds twoDetectors and checks the written floats, I pin this down by building a DetInputData that uses twoDetectors for all four instances. I then assert that NumOfFrames returns 4, which agrees with the frames the test just checked in the file.